When an amount's last three integer digits are all zero, the ruble amount in words comes out with the unit word stuck to what follows. For example, 2000000.50 RUR should read "два миллиона рублей 50 копеек" but the words run together. Amounts like this need to read correctly, and a test should keep it that way.

In the currency formatter, the lowest group of the integer part is handled on its own. If intPart % 1000 is nonzero, it appends RusNumberCore.ToString for that group with the currency's unit forms. That call probably supplies its own trailing space. If the group is zero, it appends only seniorFive, the plural unit word such as "рублей", with nothing after it. The text assembled next, probably the thousands and then the kopeck part, then runs straight into it. That matches the broken output for round amounts like two million rubles and fifty kopecks.

The smallest fix is to append a space after seniorFive in that else branch, so both branches end the same way as the nonzero path appears to. I still need to check how the other groups and the fraction are joined to the result, so I don't end up with a double space. The existing RusCurrency test for 2511.05 covers the nonzero branch. I'll add an exact-string assertion for 2000000.50m "RUR" expecting "два миллиона рублей 50 копеек" to pin down the zero-group case.